Several combo-data handlers in the Seven.DSS web code build their result tables in a local variable called e2m. The name is unclear and says nothing about what the table holds, which is a short list of codes (room-type codes, room-type ids with names, charge-type codes) shaped for jqGrid JSON. Readers have to trace each method to understand it. The variable should carry a name that says what it holds. This is a readability cleanup only: each endpoint's output, session check and column set must stay exactly as they are.

Each of these methods first checks that management_enabled is 1 and that Seguridad.VerificarSesion passes. It then fetches a DataTable from Logica.GetTipoHabitacionesCombo(id) or Logica.GetTipoCobrosCombo(0, 0, id). It copies the needed columns into a new table named e2m, trimming the string values along the way, and returns jqGridGenie.DataTableToJQGridJSON(e2m). One method copies only tipo_hab. Another copies id_thab untouched plus a trimmed tipo_hab. The third copies a trimmed cod_tcob. The logic is fine. The problem is the name: e2m says nothing, and readers have to work out that it is just a projected list of codes.

I'm renaming e2m to codigos in all three methods. That fits the Spanish names already used here (tipo_hab, cod_tcob, Logica, Seguridad) and says what the table holds. A more specific name per method, such as one for room types and one for charge types, would also work. But the three bodies share one shape, and a single consistent name keeps them easy to compare. Pulling the copy loop into a shared helper is another option the repetition invites. I'm leaving that alone so this stays a pure rename with no change in behaviour. Other handlers in the project are getting the same kind of cleanup, with unclear locals such as Fn and Ba becoming descriptive names.

I'm renaming only the local variable. The column names "tipo_hab", "id_thab" and "cod_tcob" stay as they are, because they are keys in the JSON the client reads. The source table ds, the loop variable row, the row variable Newrow and the else branches also stay as they are. I need to replace every use of e2m inside each method: the declaration, the column adds, NewRow, Rows.Add and the return argument. A missed one would not compile, so the compiler catches any slip. Since codigos is a new local in each method, I should make sure no other local or field in those scopes already uses that name.

Tests or a quick manual check should confirm that each endpoint returns the same JSON as before for the same id. That means the same column set, trimmed values for tipo_hab and cod_tcob, and id_thab passed through without trimming. The session-failure path should also still reach the else branch unchanged.